The shop's transfer-code-to-diamond screen carries needless verbosity: an explicitly constructed delegate when registering the input's change handler, and a redundant object cast in the request payload. This cleanup should make it easier to read without changing any behaviour.

Right now `Setup` registers `OnCodeInputValueChange` on `codeInput.onChange` by wrapping it in `new EventDelegate.Callback(this.OnCodeInputValueChange)`. A method group converts implicitly to that callback type, so the wrapper adds nothing. Likewise, the dictionary for the "/api/use-transfer-code/" request casts `code` to `object` even though the dictionary's value type is already `object`, so the string converts implicitly. Both are pure syntax. The compiled calls, and what the server receives under the "code" key, stay the same.

I'm deliberately keeping this a readability pass. The existing comment notes that each call to `Setup` adds another handler. That is a real behavioural concern that deserves its own look, and I don't want to mix it into a no-op cleanup. Other files in the project probably get similar tidying. There's no new behaviour to test here. It's enough that the screen still upper-cases input and the transfer request still sends the code.